When a new asset is created, its custom attributes are not reported as inserts in the asset's state. They look like edits to records that already exist. A new asset should report each attribute as an insert, with empty old values, exactly once, so the attributes get saved properly.

The factory that builds an AssetAttribute for a new asset copies the product attribute's ID into the data as the CustomAttributeID. The private ID property reads that value from _fields. Its comment says the state uses ID to choose between an insert and a modification. Because the copied ID is non-zero from the start, a brand-new attribute probably looks already saved, and it gets treated as a modification. I can't simply leave CustomAttributeID empty, because the new record needs that value. So ID should instead describe the last saved record, which means reading _oldFields. In the factory I reset _oldFields to default(AssetAttributeData), since nothing has been saved yet. The constructor probably fills _oldFields from the data, which is why the factory has to reset it explicitly.

Other uses of _oldFields still need a look. They should compare correctly against an empty default, and whatever updates _oldFields once the state is taken should make a second read produce no child changes. The test should pin down two things. First, a freshly created asset reports "Attributes$0$CustomSpecID:>60" and "Attributes$0$Value:>110", with empty old values. Second, reading the state again yields no child changes at all.